In the setup dialog, the right-click pick-list menu on list boxes does nothing under Mono. Choosing Copy or Paste has no effect, because the menu cannot tell which list box it was opened on. Copy and Paste should act on the list that was right-clicked, on both Mono and .NET.

Right now the mouse handler works out the list box under the cursor, selects the item at the click point, and enables or disables miListPaste. It then calls mnuLists.Show(lst, e.Location). The Copy and Paste handlers later get the target back from mnuLists.SourceControl as ListBox. On Mono, SourceControl stays null when the menu is shown this way, so both handlers hit their null check and return silently.

We already have the list box in hand at the moment we open the menu, so I will save it in a private field just before calling Show and have both handlers read from that field. I prefer this to trying to rebuild SourceControl, or to checking sender or owner chains, because it behaves the same on every runtime. The existing null, empty-list and clipboard guards still apply. A test should right-click one of several lists and check that Copy picks up that list's items and Paste adds only missing lines to that same list.